The response encoder in the history read codec names its `HistoryReadResult` parameter `a`. Both `EncodeResponse` and `EncodeBoundedResponse` use it, and `EncodeResponse` repeats `a.` across a dense header line and every query branch. That makes the wire layout hard to read and review next to the decoder, which relies on fields arriving in the same order. The parameter should have a descriptive name so a reader can tell at a glance what is being serialized. The bytes on the wire and the fallback behaviour for oversized replies must not change.

Today `EncodeResponse` takes a `HistoryReadResult` called `a` and passes a lambda to `Write`, capped at `HistoryReadLimits.MaxResponseBytes`. The lambda always writes a header: the schema, the request, the status byte, the world identity, the host epoch and session GUIDs, and the two revisions. It returns early unless the status is `Ok`. Otherwise it switches on `a.Request.Query` to write the body for Metadata, Days, Page, Session, Daily or Detail. `EncodeBoundedResponse` also takes `a`. It calls `EncodeResponse(a)`, and when the failure message is "PayloadTooLarge" or "PacketSize" it re-encodes `a.Failure(HistoryReadStatus.PayloadTooLarge)`.

The problem is readability, not behaviour. The header is packed onto one long line, and the Session branch chains `a.Session.Totals`, `a.Session.Players` and `a.Session.LargestHits[p.PlayerId]`. With a one-letter name it is easy to lose track of which object each value comes from, among the writer `w`, the detail `e`, the player `p` and the exception `x`. The comments here stress that the decoder depends on exact order, for example one largest hit per player in `Totals.Players` order. So a reviewer comparing encoder and decoder needs the source of each field to be obvious. The same cleanup is going on in neighbouring files, such as `st`/`fi` becoming `start`/`finish` and `before_player` becoming `beforePlayer`, so this brings the encoder in line.

I'll rename the parameter to `result` in both methods and update every use. I considered reshaping the header line or pulling each query branch into its own helper. Either would make the wire order harder to check against the decoder and would go beyond a rename. A rename keeps the statement order the same, so every write call and its argument stay where they are. `result` also matches the type name and how the result is thought of elsewhere. A longer name like `readResult` would stretch the already long header line further without adding meaning.

For edge cases, I need to check that `result` does not clash with anything the lambda captures or declares. Inside `EncodeResponse` the locals are `w`, `e` and `p`, and in `EncodeBoundedResponse` the catch variable is `x`. None of them collide. `DecodeResponse` is a separate method, so any local named `result` there does not matter. If the enclosing type had a member called `result`, the parameter would simply shadow it. Probably no such member exists, but a quick search is cheap. The `when` filter and both message strings stay exactly as they are, so the fallback still catches only the two size errors and lets other `InvalidDataException`s propagate.

Nothing else should need to change. The methods are `internal`, and callers pass the argument by position, so renaming the parameter changes no call site. Named-argument calls would be the one exception, and they seem unlikely here; a search for `a:` against these methods would settle it. The generated bytes are identical, so stored or in-flight messages are unaffected.

Tests should pin down that output does not change. Encoding a representative result for each query kind should give the same bytes as before and round-trip through `DecodeResponse`. Non-`Ok` statuses should still produce header-only replies. An oversized payload through `EncodeBoundedResponse` should still come back as a header-only `PayloadTooLarge` reply. Existing codec round-trip tests probably already cover most of this, and if so they need no edits.